The receivables tests cover the basic posting of A/R invoices, down-payment invoices, credit memos and sales returns. Several paths that users rely on are never exercised. These are withholding tax and line warranties on an invoice, invoices that an approval template routes for approval, instalment payment terms on a down-payment invoice, credit memos copied from a sales return, and serial-managed items on credit memos and returns.

A regression in any of these would go unnoticed today. Each flow needs a browser-driven test that checks both what the page shows and what ends up in the database.

The existing tests for receivables follow one pattern. A Fixture supplies a customer, two items, a tax code, terms and a salesperson. NewUserBrowser and NewDocument open a form, and the test adds lines, clicks btnApplyChanges, then clicks btnPost. It then asserts on Alerts and reads the saved header through Header. I want to reuse exactly that pattern so each new scenario reads like its neighbours. Each one should go through the real page controls rather than writing documents straight into tables.

For the invoice with withholding tax and warranty, I seed a withholding tax code and link it to the customer in bptax. I give it a 2% rate and an effective date of yesterday, so it counts as active today, and I add a contract template to act as the warranty. The invoice is copied from a fixture delivery. I pick the warranty through the search grid and mark every line's cboGvWtax as liable. Then I expect a liable net of 312.5, a tax amount of 6.25 and a total due of 343.75. After posting, the header, invoicewtax and the WarrntTmpl column on invoicel should all keep those values. The point is that the values survive posting, not only that they appear on screen.

The approval scenario needs an apptemp row for object type 39, with the originator in apptemp1, one stage in apptemp2 and the manager as approver in apptemp3. I name the template after the generated user so that other tests' users are not caught by it. Posting should not save; it should call ShowForApproval(). The page probably also defines that function, so I strip the definition before checking for the call. After btnForApproval, the invoice should be a Draft with approvalStat 1 and lblApprovalStatus showing Pending. There should also be an alertnotification to manager keyed on the draft number.

The down-payment test already exists. I extend it with a two-instalment payment term, 'RCV2X', at 50% each. That code is shared between runs, so both inserts are guarded with not-exists checks. Posting then selects it in cboPaymentTerms, and ardownpaymentinvoiceschedule should hold two rows, with the second labelled "2 of 2" for 87.5.

For credit memos, I insert an open returnh with two lines whose totals add up to 350. A credit memo copied from that return should carry basedFrom 'RETURN' and close the return. Stock should stay where the fixture left it, probably 100, because the goods were already restocked by the return. The serial case sets ItemA to be serial-managed and seeds two sold osri rows. It expects the first post to be refused with the serial/batch message. It then auto-creates serials from the prefix and number, posts, and expects two ARCM serialtrans rows, two osri rows back at status 0, and stock of 102.

The sales return serial case mirrors that. It auto-creates serials before posting, checking that they are staged with fromModule 'RETURN', and posts as a Return. It then reopens the document and follows the lnkViewSerial postback to see both serial numbers. The line order in the grid is not fixed, so I work out which row holds ItemA from the item code cells before targeting that row's lnkSerial or lnkViewSerial. Other test files are being adjusted alongside, for example a branch check that also accepts aspNetDisabled. These receivables tests depend on their own seeded data and also on the existing manager user, whom the approval test names as approver.